The Inventor COM interface declarations, DrawingStylesManager among them, are still marked as embedded type-equivalence stubs. They need to become ordinary interop interfaces that the project owns and can extend. That way the drawing-related types stand as a consistent, self-contained set rather than as partial embedded copies.

Right now DrawingStylesManager carries [TypeIdentifier], so the runtime treats it as an embedded, type-equivalent local copy of the COM interface. Its ActiveStandardStyle and Styles members are also each decorated with MethodImpl InternalCall/Runtime. The neighbouring interfaces, such as DrawingStandardStyle, DrawingDimensions, DrawingSketch and DrawingCurveSegment, are changing the same way. DrawingDocument and PartDocument now take base interfaces (_DrawingDocument and Document) and use "new" on the members they redeclare. A plain type-equivalence stub doesn't fit that inheritance-based shape.

For this interface I drop [TypeIdentifier] and the per-member MethodImpl attributes. I keep ComImport, the IDispatch interface type, the Guid, the DispIds, the MarshalAs annotations and the _VtblGap placeholders, so slot order and dispatch IDs stay the same. Any test should confirm that ActiveStandardStyle still gets and sets through IDispatch as an interface, and that Styles still resolves. Other Inventor interfaces that are not shown probably need the same treatment, which still needs a look.